The shared conversion and mode helpers have ended up with inconsistent names. Integer parsing is `ToInt32`, and each service compares its mode against its own pair of constants: `InsertMode`/`UpdateMode`, `DocTypeNew`/`DocTypeEdit`, `ActionNew`/`ActionEdit`. The helper surface now moves into the `obvimex` namespace with one naming scheme. This page service needs to follow it and keep behaving the same.

This page service reads two integers from request tables through `ValueConverter`. The first is a page number, parsed with `ToInt32`. The second is a mode, which starts at -1 and is then compared against `ValueConverter.InsertMode` and `ValueConverter.UpdateMode`. Only the first record is used either way, and a mode matching neither constant returns an empty response. The helpers are being consolidated: integer parsing becomes `ToInt`, and there is one add/edit pair, `AddMode` and `EditMode`. The commission report and record services move to the same names. The helper now lives in the `obvimex` namespace, so this file needs a `using obvimex;` directive. I could add a local alias that keeps the old names, but that would keep the per-service naming split alive. So I'm renaming the call sites directly.

The logic stays exactly as it is. Insert maps to `AddMode` and update maps to `EditMode`, and the -1 default and the empty-response fallthrough are unchanged. One thing still needs a look: whether `ToInt` converts null and DBNull the same way `ToInt32` did. Whether `AddMode`/`EditMode` carry the same values as the old constants also needs checking. A test should send each mode value, including an unknown one, and confirm the insert path, the update path and the empty response. It should also check that the page number is still parsed from the request.